The authorization attribute uses poor local names: a bare `s` while building the comma-separated role string in the constructor, and an underscore-prefixed `_role` as a loop variable, which reads like a field. Readers should be able to follow the code easily, with no change in behaviour.

In the `AuthorizationPermitAttribute` constructor, the `RoleUserGroup` values are concatenated with trailing commas into a local named `s`, which is then assigned to `Roles` before `FillRolesPermit()` runs. Later, the permit check loops over `_rolesPermit` with a variable called `_role` and returns true when `principal.IsInRole` matches. `s` says nothing about what it holds. `_role` uses the underscore prefix that `_rolesPermit` uses for a field, so it looks like member state. I am renaming them to `roleList` and `role`. Nothing else changes.

This is part of a broader naming cleanup that also touches the Docs code. I am keeping it to pure renames. Rewriting the concatenation with `string.Join` would be tempting, but it would drop the trailing comma. `FillRolesPermit` parses `Roles`, so that could change its parsing. Behaviour has to stay identical. Existing authorization tests should pass unchanged, and a compile is enough to confirm that no stray references remain.